Each enum marks "no value" with its own name: NULL for material types, UNKNOWN or NO_ERROR for errors, UNIT_NONE for audio. The material manager should use the shared NONE name, so the war code builds against the merged enum definitions and reads the same everywhere.

WarMatManager guards four entry points on the "no material" sentinel. RegisterCurWarMatType returns early when it gets it. The two GetMatByWarMatType overloads and GetOrCreateMatByMatType return null for it. Each of these compares against WarMatType.NULL. The WarMatType enum is leaving the file that holds the WarMat base class, and WarMat is becoming partial. Across the project the sentinel is settling on NONE: ErrorType.NONE in the player items, and E2AudioType.NONE in the audio controller. So WarMatType.NULL probably no longer exists, and these comparisons have to follow the new name.

I could keep NULL as an alias of NONE in the enum. That would leave two names for one value, which is the inconsistency this work removes, so I'll rename at each use. Behaviour must not change: registration still ignores the sentinel, and the getters still return null for it. Any other caller that still says WarMatType.NULL will fail to compile, so it needs a search. A test should check that registering NONE adds nothing, that all three getters return null for NONE, and that real material types still resolve.